In the monetary claims registry, the "new claim" command always opens the queue/part picker as if the debtor were a builder, even when it is not. The section also has no print of its own. The picker should offer the builder's queues only for builder debtors, and printing the section should produce the procedure's registry document, as the creditor registry section now does.

Today, for "NewClaim"/"BInsert", the controller calls ClaimDialogs.PickClaimFromQueue with a hard-coded True as the second argument. That argument probably controls whether the builder's queues and parts are shown, so every procedure gets the builder variant. The state already exposes GARTAROState.IsBuilderDeptor, and the premises-claims controller uses that same flag to gate its commands. Passing it here instead of the literal is the smallest correct fix. I don't want a separate dialog path for each debtor type. For a builder debtor the behaviour stays the same. For any other debtor the picker should no longer offer the builder's queues.

For printing, I'm overriding DoPrint so that it calls ActionRegistry.PrintRegistry with the current ManProcId. That shared helper builds the registry document through RegistryGenerator (all queues, as of today), stores it in the procedure's documents and opens it. RegistryCreditorController gets the identical override, so both sections print the same thing. PrintRegistry returns Guid.Empty when no document was made, and the print override can ignore the result. Tests should cover two things. First, a non-builder procedure must not show the builder's queues in the picker, while a builder procedure must. Second, print must produce and open exactly one registry document.